The database-attach routine in SQLSetup copies the incoming path parameter into a local variable that does nothing. It makes the code harder to read for no benefit. The setup should build the attach statement straight from the path it receives, with the same behaviour as today.

Right now the attach code assigns filepath to a local, sqlFilepath, and then uses only that local when it builds the MDF and LDF paths for the CREATE DATABASE LE ... FOR ATTACH statement. The local is never changed between the assignment and its use, so it is just an alias. A reader has to stop and check whether something transforms the path, and nothing does. The cleanest fix is to drop the local and use filepath directly in both Replace calls.

Behaviour must not change. The "\\LE_Data.MDF" and "\\LE_Log.LDF" suffixes stay, and so does the doubling of single quotes that escapes them inside the SQL literal. I won't change how the statement is built here, for example by switching to parameters. That would be a separate change. A test should check that for a path containing an apostrophe, the generated statement is identical to what it is now.